After a player drives a level's route correctly and then makes one wrong entry, the game punishes that single mistake too harshly. Leaving a bay that was entered in its correct turn already primes the next mistake step. So one wrong entry after a clean route can escalate past one cross and cost more stars than it should. One wrong entry should count as exactly one cross, and finishing afterwards should leave two stars. This should hold on every level, and the tests should check it for every level's route so the behaviour cannot quietly come back.

The level referees (Correctlevel1 through Correctlevel10, and Corretlevel11) track mistakes with uncorrect10, uncorrect20 and uncorrect30. They gate escalation with flag1 and flag2, which are set in OnTriggerExit. Each referee arms flag1 when the car leaves one of its ordered route bays, whether or not any mistake has happened. In Correctlevel1 this happens on leaving parkingareaa6. In Correctlevel8 it is a1, a4 and b3, and Correctlevel10 uses b6, b7, b2 and b3. So a clean run ends with flag1 already true. The first wrong entry then finds the second-cross gate open before the car has left any wrong bay. That breaks the intended rule that each cross after the first needs an exit.

The fix I want is small. Leaving a route bay should set flag1 only once uncorrect10 is true. I could split the exit handling or reset flag1 when a correct bay is entered. But the referees already test uncorrect20 before setting flag2, so the same kind of guard on uncorrect10 fits the existing pattern and keeps the three mistake levels reachable only in order. Exits from wrong bays stay as they are and arm flag1 unconditionally. I have to make this change in every referee, including the one whose OnTriggerExit sorts bays into two branches, where only the route-bay branch gets the guard. The comments that say route exits arm the next step "whether right or wrong" must be rewritten to match.

Edge case: once a mistake has been made, leaving a route bay still arms the next step. A car that errs, re-enters a route bay and leaves can still escalate, which is the behaviour the existing mistake tests describe. I also need to check each level for any other place where flag1 is set outside OnTriggerExit, and for further files this affects.

For the tests, I will move the level data of the existing route Theory into a shared TheoryData member, Routes. Both the existing route test and a new test can then use it through MemberData, so every level is covered without copying the list. The new test loads the level as level plus " with a mistake". It drives the route, enters parkingareab5, and asserts one "uncorrect2" and one "uncorrectsound". Then it leaves b5, enters LastPark, and expects exactly star_1 and star_2. I am using b5 because no level's route in Routes includes it, so it is a wrong bay on every level.

The menu test that drives a full route should also gain a check. Entering a wrong bay afterwards should show one "uncorrect2", which pins the same rule outside the level suite.